The test harness treats "the program's copy of a downloaded file" as something that belongs to one particular run. That path depends only on the program's work folder, though, and some tests build it by hand before any run exists. I want one shared way for every test to name a local copy, whether or not a run is in hand, so that all tests agree on the location.

Today `Run.LocalCopy` builds the path from `Application.UserAppDataPath` and the file name. It reads nothing from the run itself. Yet the document tests reach it through `run.LocalCopy(...)`. Another test spells out `Path.Combine(Application.UserAppDataPath, ...)` directly, because it needs the path before it constructs a `Run`, for example to open the file with a `FileStream` ahead of time. The PDF record check repeats the same expression again. Keeping the path on `Run` suggests it varies per run, which it does not. It also forces those duplicates. So I'm moving it onto `Harness` as a static helper with a short doc comment, and pointing every caller at it.

The cleanup should be applied the same way everywhere. Each call site in the document and spreadsheet tests should swap `run.LocalCopy` for the static version with the same file name. The hand-written combines should use it too. The assertions themselves should keep checking the same things: the original content still on disk after a refusal, and the copy removed after the run ends. That way the tests still cover the same behaviour.